The command-line flag names (-web, -list, -filter, -batchsize, -retries, -help) are typed out as string literals in several places: the usage text, the parsing switch, the help check and the missing-argument error messages. The default batch size (100) and retry count (3) are also written directly into the usage text and the Arguments constructor. Renaming a flag or changing a default means finding every copy, and a missed one leaves help text or error messages that no longer match what the tool accepts. Each flag name and default should be defined once and used everywhere, with no change in behaviour.

Right now the usage printer passes "-web", "-list", "-filter", "-batchsize", 100, "-retries", 3 and "-help" straight into Console.WriteLine as format arguments. The parser has its own copies of the same strings as switch case labels, matched against args[i].ToLower(), and the two Logger.Error calls for a missing web URL or list name repeat "-web" and "-list". The Arguments constructor hard-codes Retries = 3 and BatchSize = 100. Its header comment says these are the same numbers as Constants.DefaultValues, so that class probably already holds both defaults and nothing uses it here. Nothing ties these copies together.

I'm adding a nested group of flag names next to the existing defaults, so everything sits under Constants, and pointing every site at it. Because the names are used as switch case labels, they must be const strings, not static readonly fields. That rules out a lookup table or readonly fields unless I rewrite the switch, and a plain rename doesn't need that. The case labels compare against a lowercased argument, so every constant has to stay all-lowercase. A constant like "-batchSize" would compile but never match. The help check compares args[0] exactly, without lowercasing, and I'm keeping that as it is. The usage text takes the defaults through the same format placeholders, so its output stays the same as long as the constants hold 100 and 3. I'll update the Arguments constructor to read Constants.DefaultValues and change its header comment to match.

A test should check that each flag name still parses into the right property, that -help alone still makes parsing return false, that the missing -web and -list errors name the correct flag, and that a new Arguments instance has the same batch size and retry count that the usage text prints.